A quest that is already complete keeps sitting in the active list, and every later progress call adds it to the completed list again, so it shows up many times. It should leave the active list when it completes and be listed only once. A collectible notification that is reset while holding on screen should still slide out and not stay visible.

Right now QuestManager adds progress to the entry at `index` in `activeTodoList`. When `CheckComplete` passes, it appends the quest data to `completedTodoList`. The quest is never taken out of the active list, and nothing checks whether it is already completed. So each `PetCat` after completion adds another copy. I could guard the add with a contains check, but then the quest would still sit among active todos. Moving it out of `activeTodoList` at completion fixes both problems. One thing still needs a look: how the index lookup behaves when a quest is no longer active, so that later messages for it do nothing and do not fail.

The quest test should complete the cat quest and then send `PetCat` twice more. It should then assert that `cat` is absent from `activeTodoList` and that `completedTodoList` holds its data exactly once. For notifications, I'm extending the collection test to call `NotificationManager.Reset` while the Shell label is holding and check that the label is gone after the wait. That pins down that a reset in mid-hold still lets the slide-out finish.